The simple graph client gives callers no way to ask for plot markers by orientation, or for the markers that span all plots. Graph drawing code needs vertical and horizontal markers separately so each can be drawn correctly. The client should offer these views with sensible defaults that subclasses can override.

Today the class in the DortaTro.Scanner.Graphs.SimpleClient namespace exposes GraphMarkers and PlotMarkers as plain collections of IGraphMarker. A consumer that wants only vertical or only horizontal markers has to filter them itself. I am adding virtual properties. AllPlotsVerticalMarkers defaults to GraphMarkers. PlotVerticalMarkers and PlotHorizontalMarkers filter PlotMarkers by the marker's Orientation. Making them virtual follows the pattern of the neighbouring properties such as PlotColor, and subclasses can supply their own lists.

The filtering goes in one private static helper so both orientation properties share it. If PlotMarkers is null the helper returns null rather than an empty list, so callers keep telling "no markers" apart from "none of this orientation". I loop with a foreach instead of using LINQ because the rest of this class does the same. A test should check that the split by orientation is correct, that null passes through, and that AllPlotsVerticalMarkers returns exactly GraphMarkers.